The input switch `IVRInput` is being cut back to a plain flag that says whether the hand controller is active. It will no longer offer its own pointer or click methods, so the tests that click through it will stop compiling. The controller test should still prove its rules: button A clicks, the trigger clicks only once it is mapped to the common click, and A is not read as Home. Separately, the video test mixes resume position with analytics. It should check only that playing a video reports its category once.

Today `IVRInput` picks a source. When `UseHandler` is set it forwards `GetKeyDown`, `GetKeyUp` and `GetPosition` to `IVRInputMapping`. Otherwise it builds an Android or editor input, depending on `IVRManager.Instance.IsRunDevice`. With only the `UseHandler` property left, the input test's first half has nothing to exercise. That half activates `IVRInputHandler`, checks that `UseHandler` is still false, taps, and waits for a touchpad key-down. The second half only set `UseHandler` so that the calls would reach the mapping. I will drop the touchpad part and call `IVRInputMapping.GetKeyDown` directly. That makes toggling `UseHandler` before the try and in the finally pointless, so both go.

The controller checks keep the same order and the same values. With `bTrigger` at 255 and no mapping, there is no key-down. Setting `HandlerTrigger2CommonClick` gives a click. With the mapping cleared and `wButtons` set to `kNortavio_BtnA`, there is a click and `IsHomeButtonDown` is false. The finally block must still reset the trigger, the buttons and the mapping flag. If it didn't, a failed assertion would leave state behind for other tests. I will rename the test so it says what it now covers.

The video test currently plays v1001 for 20 seconds, goes back, and waits for `PagePlayVideo` to leave the top. It then taps the card again and expects the seek position to be 20 to 21 seconds. It counts two `VodVV` events with category 风景. That ties the analytics check to the playback-timing and backend path behind resume. I am narrowing it to the claim in its new name. After clearing `Umeng.Analytics.Sent`, starting the app and tapping the card once, exactly one `VodVV` event with 风景 should be sent. The count of one is what catches a duplicate report. Any resume coverage would need its own test. Whether `IVRInputAndroid` and `IVRInputEditor` still have other callers needs a look in the rest of the project.